In the equipment advance/refine panel code, two local variables are both called `str`. One holds the formatted tip message and the other the equipment name. The generic name hides what each value is and makes the code harder to read. Give them descriptive names without changing any behaviour. This is part of a wider cleanup of vague locals such as `flag` and `num`.

There are two places where a local named `str` carries a specific value. In the first, it holds the result of `string.Format` on the "EquipJinJie_Text3" language string, filled with `mGoodsVo.Title_Language` and `EquipeAdvanceNewVO.GetMaxName()`, and is then assigned to `mTMRichText_TiShi.text`. In the second, it holds `GoodVOLogic.GetGoodsNameByID(mGoodsData.GoodsID)`, which is joined with the advance-level name for `mTMText_Name.text`. I'll rename them `tipText` and `goodsName`, which describe the value and fit the widget each one feeds.

This is a rename of locals only, so I won't inline the expressions or restructure anything around them. That keeps the edit small and easy to review. Each variable is scoped to its own block, so there's no clash with other names, and nothing outside the method refers to them. I should still check the rest of each method for any other use of `str` before relying on that. Sibling files get the same treatment, for example `hasEnd` and `mainOccuCount`. Behaviour is unchanged, so no new test is needed. It's enough that the project still compiles and the panel's name and tip text look the same.